Some model types in the 꼻 namespace have names that give no hint of what they hold, such as the upload response type behind `uploadedDocument`. Code that stores or checks these results is hard to read and review. They should get descriptive Portuguese names, with no change in behavior.

Right now `uploadedDocument` has the type 꼻.꼻꼫. The upload callback checks the value from `oReturn.꼨()` against that type and then casts it again before storing it. According to the comment, RegistrarTransferencia and gv_AtualizarReferenciaPastaDranenex build their URIs from this document. So anyone reading that code has to work out that 꼻.꼻꼫 means "upload response". The bank-operation result 꼻.꼻꽎 has the same problem in 꽋꽇. I am renaming 꼻.꼻꼫 to RespostaUploadDocumento, in the same way that 꼻.꼻꽎 becomes ResultadoOperacaoBancaria. Adding aliases or wrappers would keep the unclear name in use, so I rename instead.

Because this is a rename, the type must change at its declaration and at every reference: the field, the pattern match, and the redundant cast. Otherwise the build breaks. Other files that use these types probably need the same update, so I will search for each one. JSON deserialization goes by property names, not type names, so payload handling should stay the same. A build plus the existing upload and transfer tests should be enough to confirm that.